The beanstalk versus mode works, but it is hard to read and easy to break. The height calculation subtracts an unexplained literal for the start offset. Several locals have names that say nothing or mislead: a flag called `speedRun` actually marks a draw, and the high-score check uses `num`, `num2` and `llKey`. I want the offset to be a named value and the locals renamed to say what they hold, with gameplay unchanged. Recorded heights, draw handling, round wins and saved high scores must all behave exactly as they do now.

Right now the per-player height in the update loop is `pc.XForm.position.y - 0.5915878f`. The nearby comment explains it: heights count from the start position, so a y of 10.5915878 records 10 m. The number means something, but nothing in the expression says so, and anyone changing the spawn point would have to find this literal. I want to subtract a named `initialHeight`. Before relying on it, I need to check where it is declared and confirm it holds 0.5915878. If it does not, every recorded height shifts, and so do the draw and win results.

The other problem is naming. In `ComputeScore` the flag `speedRun` is set only when the two heights are exactly equal and the "DRAW" popup shows. Its one later use blocks the win for a player at `maxHeightReached`. The name suggests a timing mode that has nothing to do with this logic. Calling it `isDraw` makes the guard `!isDraw && heightReachedPerPlayer[playerController] == maxHeightReached` read as its comment does: a tie awards nobody.

In `IsAnewHighScore`, `llKey`, `num` and `num2` hide the flow. The saved prefs key becomes `highScoreKey`. The value read from `prefsKeeper.LevelHighScore` becomes `highScore`. The result of `Mathf.FloorToInt(height)`, which is what gets posted to the leaderboard and saved, becomes `flooredHeight`. That makes the "12.8 m is saved as 12" comment easy to check against the code. The co-op local exclusion from the leaderboard and the comparison `height > highScore` stay as they are.

The three loops that use `playerController2` sit inside methods that already have a `playerController` parameter or loop variable. Naming the inner variable `player` avoids the numeric suffix and keeps it clearly apart from the outer one. The two deactivate loops and the win-reset loop each do the same work under the new name: call `DeactivatePlayerRPC`, detonate eggs and mines, log, or reset `versusWins` to 0. I looked at a more general rewrite, such as pulling the two identical deactivate-and-detonate blocks into one helper. That would be a structural change, and I am keeping this pass to naming so it is easy to review as behaviour-neutral.

For edge cases, the draw still relies on exact float equality of the two heights, as the comment says. The renaming does not change that. Heights below the start offset give negative values, and these still fail the `height > heightReachedPerPlayer[pc]` test against whatever is already recorded. Nearby classes need the same treatment to stay consistent. The co-op and beanstalk GC variants have similar `num`/`vector`/`@value` locals and suffixed loop variables. The subclass that extends this versus class has the same pattern. I will rename those too and check that nothing else depends on the old literal.

A test should pin the offset: a player at y 10.5915878 should record a height of about 10 (allowing for float error) after the change, as before. It should also check that equal heights for local and remote players give no `versusWins` increment, and that a player strictly above the other at the maximum gains one. Finally, `IsAnewHighScore` with 12.8 over a lower stored score should return true and store 12. With 12.8 at or below the stored value it should return false and leave the stored value alone.